The end of a test run is unreliable when several archives are tested in parallel. If an early test finishes before the next file is handed out, the run can be reported as finished while files are still waiting, and the discovered file lists get cleared mid-run. When two testers finish together, the end-of-run notification can fire twice. Counters updated from tester threads can also race. Separately, calling Skip before tests have been launched throws. The run should end exactly once, only after every file has been handed out and tested, and Skip should be harmless at any time.

Right now `isJobDone()` only asks whether `threadedTesterManager.Count` is zero. Both `FinishTestCallback`, which runs on each tester thread, and the end of the hand-out loop in `LaunchTests` call it and then call `FireProcessEnded()`. Nothing coordinates these callers. The manager's Add and Remove, the pass/fail/skip counters, and the end check all run from different threads with no shared lock.

I see two separate failures. The first: the loop registers a tester, starts its thread, and then waits for a free slot before registering the next one. If that first tester finishes inside this gap, Count drops to zero and the callback decides the job is done. `FireProcessEnded` then clears `discoveredTestableFiles` and the other lists while the loop is probably still walking them. The second: when two testers finish at nearly the same moment, both can read zero and both fire ProcessEnded. The loop's own end check can add a third call. The existing comment even says the check "may run on more than one thread", but it does nothing about it.

A zero count is not enough to mean the run is over. The run is over when hand-out has finished and no tester is registered, and those two facts have to be read together. I'll add a `handingOutFiles` flag and put one `jobLock` around four things: setting the flag false at the end of the loop, Add in the loop, Remove with the counter updates in the callback, and the `isJobDone()` read. With that, exactly one party sees both conditions true at once: either the loop, if everything already finished, or the last callback after the loop ended. Interlocked counters wouldn't work here, because the flag and the count have to be checked atomically together. As a second guard, a `processEndedFired` flag checked and set under the lock makes `FireProcessEnded` idempotent. `LaunchTests` resets it at the start of each run, which needs no lock because nothing is running then.

I'll call `FireProcessEnded` outside the lock, so ProcessEnded handlers don't run while it is held. The per-result work in the callback, including log writes, `FireFileTreated` and the skip events, will run under the lock, and so will the counter increments. That serializes the tester threads' bookkeeping, which is what I want for the counts. It does mean those event handlers run while `jobLock` is held. A handler that synchronously waits on another thread that calls Skip would deadlock, so subscribers need a look. The callback's switch and catch stay the same apart from the indentation.

`Skip()` currently dereferences `threadedTesterManager` without a null check, so it throws before the first launch. I'll make it null-conditional and take the lock, so a skip can't interleave with Add or Remove. The doc comment describing the throw goes, and the `isJobDone` summary changes to describe the new condition.

Tests should check several things. With zero testable files, ProcessEnded fires exactly once. With a tester that returns immediately and several files, ProcessEnded fires once, only after every file has been handed out, and the counts add up to the number of files. With many testers finishing at the same time, it still fires once. Calling Skip before LaunchTests does not throw. Launching a second run after a first one fires ProcessEnded again.